The active-layer properties action never shows up in the ribbon or the layer context menu. Its siblings have the same problem. It should appear on the layers-properties page and in the layers popup, with a small icon and a localized title and tooltip, so users can open layer properties from the UI.

MapActionActiveLayerProperties is a UserAction that opens the properties dialog for the active layer, or for the selected geo-series layer. Nothing on the class says where it belongs in the UI. The other map actions are being tagged with UserActionInfo: a page group, title and tooltip ids from LangTransIds, and optional popup groups and tags. The UI probably builds its buttons and menus from that metadata, so an untagged action stays hidden. I'll declare the placement on the class itself so it lives next to the action. That matches the other actions, which avoids keeping a separate registration list.

The remove-layer action goes under LayersManagementPageGroup. This action edits properties, so it belongs in LayersPropertiesPageGroup. It also goes in LayersPopupGroup and sets LoadSmallImage, like remove-layer. The file needs a using for Midavik.Framework.LangTransRes. MapActionActiveLayerPropertiesTitle and MapActionActiveLayerPropertiesTooltip must exist in LangTransIds, with resource strings behind them. The small icon asset also needs a look. A test should check that the attribute resolves to that page group and popup group.